The Christmas box screens no longer agree on the box's resting state. The box's state set now names that state Closed, but this screen still checks for Locked. Taps on a closed box should claim the next reward, and the price and unlock display should refresh whenever the box closes again.

Right now this screen checks ChristmasBox3D.BoxState.Locked in two places. The tap handler looks up the taken reward from TransactionDBManager.Instance.Statistics.events and claims it only when the box is in that state. onBoxStateChanged recomputes price and unlock state when the box returns to it. The other Christmas box screens are moving to ChristmasBox3D.BoxState.Closed, replacing both Locked and ReadyToOpen. So the box's resting state is probably now called Closed, and this file would either fail to compile or compare against the wrong value.

I'll switch both checks to Closed and leave the claim logic alone. The guard matters for more than naming. It is what stops repeated taps during the open animation from claiming twice, so Closed must only be reached once an opening has finished. That depends on how ChristmasBox3D sets its state, which I still need to confirm. A test should check two things: a second tap during the animation claims nothing, and the transition back to Closed refreshes price and unlock state for the next tier.